Auto zoom in the Adjust Zoom dialog misbehaves when no zoom position can bring the measured eye distance into the Min..Max range. With a face too far away, the larger jumps can push the zoom past 49, and then setting the zoom TrackBar throws. With a face too close, the zoom can go below 0 the same way. When a single zoom step jumps right over the range, the loop swings back and forth and never ends. Auto zoom should stop cleanly at the nearest reachable zoom, report "Auto Zoom Finished", and leave the camera and slider agreeing.

Today button1_Click loops, measuring the eye distance and moving iZoomArray up when iMinDistance is below MinEyePixels or down when it is above MaxEyePixels. After the first single step, it sizes later steps from iDelta, the change measured since that first reading. When SlowZoom is greater than 1, it adds or subtracts SlowZoom with no bound at all. A very distant or very close face therefore drives iZoomArray outside 0..49. The closing assignment to trackBarAdjustZoom.Value then throws, as the comment there already warns. Even single steps never check a limit, so a face that stays too small at 49 keeps the loop pushing upward. There is a second way it fails to end. If one step takes the distance from below Min to above Max, the next pass steps back down, the one after that steps up again, and this repeats forever.

My plan is to clamp the fast jumps with Math.Min against 49 and Math.Max against 0. Each direction also gets a guard at its top that breaks out of the loop. Going up, it stops when iZoomArray is already at 49 or higher. Going down, it stops when iZoomArray is at 0 or lower. For the oscillation I keep iPreviousZoom, which starts at the initial zoom and is updated just before each move. Going up breaks if the zoom now equals iPreviousZoom minus one, which means the last move was a single step down. Going down uses the mirror test. This only detects a reversal right after a one-position step. That is the case where no zoom position can land inside the range, so stopping there is correct. I considered breaking only when the distance stops changing, but the simulator and real cameras may not behave that cleanly. Tracking the zoom itself is simpler and always available.

Once these guards are in place, the normal finish path runs after the loop breaks: it shows the message and sets the TrackBar. The comment there should now say that the steps keep iZoomArray inside 0..49, instead of warning that the value must be kept there. A first pass can never trigger the reversal check, because iPreviousZoom equals the starting zoom.

Tests should run auto zoom with a simulated face that is fixed too far away from zoom 0, expecting it to end at 49. A face too near starting from 10 should end at 0. A large pixels-per-step value starting from 0 should cross the range in one step and stop at 1. Each case should show only "Auto Zoom Finished", and the camera zoom and the TrackBar must agree. A timer that later drops the face keeps a failing run from hanging. The test cleanup also has to clear the new pixels-per-step environment variable.